A comment in the Player namespace lists prefab and data facts that code relies on. One entry, about the dungeon entrance key, ends with a period, but the entries that follow it continue the list. That reads as if the list stops there. The entry's punctuation should match its neighbours.

The comment is a run of dash-led entries, each ended by a semicolon. The dungeon entrance entry describes the key flown to the door that opens it when its flight ends, with the parenthetical about DungeonEntranceUI.StartOpenDoor. It closes with a full stop even though the daily buff banner entry and the achievement ranking entry come after it. A reader could take the period as the end of the list and skim past the remaining entries. I'm changing only that period to a semicolon, so the entry matches the ones around it.

Nothing behaves differently, because this is comment text only. I'm not rewording the entry or moving it, since its content is accurate as written. The last entry in the list probably still needs a look to confirm it, and only it, ends with a period. No test applies beyond the file still compiling.